The connector manager pauses its check loop after connecting by storing a bare -1 as the loop interval, and a comment is needed to explain it. That value should say "wait forever" in a way readers recognise at once, so it stays clear and consistent with the wait API.

When pauseOnConnected is set, currentLoopInterval is set to the literal -1 in two places. One is the connected handler, which runs after the consumers get OnConnected and before isConnected becomes true. The other is the activation path, which runs before loopThread starts, when the manager is already connected. Loop then passes this interval to WaitOne, and -1 means no timeout, so checks stop until forceLoop is signalled. The value works, but it is a magic number, and the comment exists only to decode it.

I am swapping both literals for Timeout.Infinite, the framework's named constant for the same -1. I am also rewording the comment to match. Behaviour stays the same because the value does not change. I should check that System.Threading is already imported. It probably is, since AutoResetEvent and Thread are used unqualified. I should also grep for other comparisons against -1 on currentLoopInterval and convert them too. A test should confirm the loop still blocks until forceLoop is set once connected with pause enabled, and uses checkInterval otherwise.